The selection dialog places its buttons wrongly when some options are left blank: the visible buttons should stack evenly from the top with no gaps. The yes/no confirm dialog also never turns the component on, so it never finishes and switches itself off after a choice.

Today the layout loop runs `i` from 0 to `_count` and places `ButtonList[i]` at `_offsetY - i*50`. `_offsetY` is computed from `_count`, which is probably the number of non-empty options. That only works if the shown buttons are the first `_count` entries. If an earlier option string is empty and a later one is filled, the later button is never placed and a hidden one is placed instead. I'll loop over every button slot up to `NUM_BUTTON - 1` and keep a separate counter `n`. A button gets its position only when its `args[i + 1]` is not empty, and `n` advances only then, so visible buttons stack 50 apart from `_offsetY` with no gaps. This assumes `args` always carries a slot for every button, which I should confirm at the call sites.

`Confirm` activates `confirmWindow` but, unlike the selection path, never sets `this.enabled = true`. So the component's per-frame handling presumably never runs to wrap up after a click. A test should assert that `Ask.singleton.enabled` is true right after `Confirm`, and false after clicking Yes and idling.